The test suites for the MES menu maintenance form each reach into the saved XML file and click Detail check boxes in their own way. One test class keeps private helpers for reading a stored flag and clicking a flag's check box. Another class writes the same XML query and OnClick call out inline. I want one shared way for every test to read the flag stored for a MESMenuID and to click a flag's check box. The tests then read the same everywhere, and a change to the file layout or the click mechanics only needs fixing in one place.

Right now one test class has two private static helpers. Stored takes the Host, an id and a flag name. It finds the single MESMenu element in host.Xml whose MESMenuID equals the id and casts that element's flag child to bool. Toggle takes the Host and a flag name and calls Host.Call on the CheckBox named "chk" plus the flag, invoking OnClick with EventArgs.Empty. Another test class does the same work by hand. It spells out Host.Call on chkMESShipping and on chkMESService, and it repeats the whole Xml.Root.Elements("MESMenu").Single(...) query to check the Hidden flag of row 3. So the same logic exists twice in different forms. That is the need: duplicated test plumbing that can drift apart.

Both helpers work only on state the Host already owns: its Xml document and its Control lookup. So I think they belong on Host as public instance methods, Stored(int id, string flag) and Toggle(string flag), next to the existing Field helper. I could instead move the static helpers into a shared static test-utility class and keep passing host in. But that keeps the awkward Toggle(host, ...) call shape, and it splits Host-related behaviour across two places. Instance methods read better at the call sites (host.Toggle("MESService"), host.Stored(1, "MESService")). They can also call Xml, Control and the static Call directly without qualification.

The behaviour has to stay exactly the same. Stored still uses Single, so a missing or duplicated MESMenuID still throws and does not quietly return false. The explicit bool cast on the XElement still fails if the flag element is absent, which is the right loud failure for a test. Stored reads Xml fresh on each call, so it reflects whatever was last saved to the file, not the in-memory dataView. The tests depend on that difference: after a toggle followed by a tree selection change, or after Exit, they assert the stored value has become false. Toggle still goes through OnClick rather than setting Checked, so the form's own click handling runs, just as before. I'll give both methods short summary comments saying which file row and which Detail check box they touch.

Beyond adding the two methods to Host, I delete the private Stored and Toggle from the first test class and rewrite every call there. In the other test class I replace the inline Host.Call clicks on chkMESShipping and chkMESService with host.Toggle. I replace the inline XML query for MESMenuID 3's Hidden flag with host.Stored(3, "Hidden"). The Escape key-down call on grdList stays as a raw Host.Call, since it is not a check box toggle. That class probably still needs its EventArgs and related usings, and I should check them afterwards.

No new test is needed. This is a refactor of test code, and the existing assertions already pin the behaviour down. The row state becomes Modified after a toggle. Stored becomes false after a toggle plus Save, and becomes true after an edit plus Save. Undo restores the check box, and Reset restores MESShipping in both file and form. If every one of those still passes after the move, the shared helpers behave the same as the code they replace.